When MODE Z (zlib-compressed transfer mode) is combined with the ASCII representation type, transfers come out wrong. Line-end conversion should run on the uncompressed data, with compression covering the converted bytes, so ASCII files can move intact in compressed mode.

Right now the data stream is built in this order. The raw connection comes first, optionally combined with a starting buffer. Then the FtpAsciiDataStream goes on top for ASCII. Then the ZLibCompressedStream wraps everything. The zlib layer sits outermost, facing the caller, and the ASCII converter sits between it and the wire. So line-end translation is applied to the compressed bytes rather than to the text. Any CR or LF byte inside the deflate output gets rewritten, which corrupts the stream.

The fix is to reorder the wrappers. The zlib stream wraps the raw connection first, and the ASCII stream goes on the outside. Conversion then happens on plain text and compression covers the converted bytes. The Binary path is unaffected apart from the order, and the unsupported-representation exception stays where it is.

A test should run MODE Z with ASCII over a multi-line text with LF endings. On upload, the server should hold the original LF text. On download, the client should receive CRLF line ends. A binary round trip in MODE Z should also pass. Testing this needs a server that speaks MODE Z, so the test server helper has to accept a mode option.